The AES-256 helper and the code around it use unclear local names that make the crypto paths harder to read and review. The encrypt routine keeps its ciphertext bytes in a variable called `b`. The decrypt routine names its `StreamReader` as if it were a writer. `GetIv` fully qualifies `Convert` for no reason. The random-byte helpers misspell "length". These should be tidied so the names match what the values are, with no change in behaviour.

In `Encrypt`, the bytes taken from the memory stream go into `b`. Only if that is non-null does `Convert.ToBase64String` run to produce `cipherText`; otherwise an empty string comes back. I am renaming `b` to `cipherBytes`, and the null check and the empty-string fallback stay exactly as they are. In the decrypt path the reader built over the `CryptoStream` is called `sw`, which looks like a copy of the writer in `Encrypt`. I am renaming it `sr`. In `GetIv`, `System.Convert` is written out in full while `Convert` is used unqualified elsewhere in the same file. I am dropping the prefix, which needs no new using. The 16-byte copy into `truncArray` stays unchanged.

The same cleanup covers the related code. In `RandomNumberString` and `RandomNumberBytes` the parameter `lenght` becomes `length`. I should still check whether any caller passes it by name, since a named argument would stop compiling. In the token client, `number` actually serves as the AES key and also feeds the transaction-id header, so I am calling it `key`. Everything is a rename, so the existing encrypt/decrypt round-trip tests should pass unchanged. A round-trip test and an empty-result check are enough to pin this down.